Some argument checks in the user manager report the wrong parameter name. Passing a null gateway list reports "gatewayUsers", and passing a null contact list reports "contacts". Neither name exists in the signature, so anyone reading the exception or a log is sent looking for the wrong thing. A few internal names in the same class also don't say what they hold or which event they handle. The parameter names carried by these exceptions should match the real ones. The naming should be tidied without changing any behaviour, as part of a wider naming cleanup in this area.

Today the constructor checks `gatewayList` for null but throws `ArgumentNullException("gatewayUsers")`. The method that takes `contactList` throws with `"contacts"`. Both give callers a `ParamName` that points nowhere. Nearby, the handler wired to `GatewayList.OnSubscriberStatusChange` is called `gatewayList_OnAnyUserUpdate`. Its siblings follow the `GatewayList_<EventName>` pattern (`GatewayList_OnSubscribersStatusesChange`, `GatewayList_OnClientUserRemove`), so this one hides which event it serves. `RaiseEventForMultiple` takes a `User[]` named `user`, which reads as a single user inside the loop.

I'm fixing the exception strings to `"gatewayList"` and `"contactList"`. I'm keeping them as string literals, in line with the rest of the file and the sibling files, rather than switching this one class to `nameof`. That could be a separate pass once I've confirmed the language version everywhere. I'm renaming the handler to `GatewayList_OnSubscriberStatusChange` and updating its single subscription. It is private, so no outside callers should break. The array parameter becomes `users`, and every index and the `remove.Add` call are updated to match. Nothing else changes except the word "user" in the loop comment. The handler still calls `RaiseEvent(status.User)`. The lookup still runs outside any try, the changes/removals split is untouched, and the empty `ContactList` is still set up first. Related files get the same treatment, for example `"status"` becoming `"newStatus"`.

For tests, I want one that constructs with a null gateway list and asserts `ParamName == "gatewayList"`, and one that passes a null contact list and asserts `"contactList"`. It's also worth checking that a single subscriber status change still raises the per-user event. That confirms the renamed handler is still subscribed.